The rotating-rows tests only cover rows driven by Line_5_7 under a FieldController. The other kind of row in the game, a LineCorrect row checked by a FieldCheck, has no coverage, even though players meet it in levels. We want the same two-row setup to be able to exercise LineCorrect rows too. There should be a test showing that turning every line to its correct place opens the door, and that a line left in the wrong place keeps the level open. That would catch regressions in that path the way the existing tests already do for Line_5_7.

Today the Rows helper builds a "Game/Fields" object with a FieldController, then two children, each a Line_5_7 with four LineObject symbols laid out at local x of i*2-4. Row 0 gets correctIndex 3 and row 1 gets correctIndex 1. Left and right arrow pieces for each row are wired through OnClick to ObjectsToLeft and ObjectsToRight. Two tests use it. One taps left on row 0 and right on row 1, then checks positions and that the door opens. The other checks that a move made before the wait ends keeps the level open.

What's missing is the LineCorrect/FieldCheck pairing. The setup is almost identical: a parent checker, rows of four symbols, and arrows that slide them. So the cheapest honest way to cover it is to parameterise Rows with a flag rather than writing a second helper. The shared parts stay shared: the Fields object, the row transforms, the symbol array and the arrow pieces. Only the component type and its fields differ.

Because Make<T> returns a typed component and the two row types have no common base I can rely on here, I'll create plain GameObjects for Fields and each row. Then I'll AddComponent the right type depending on the flag. The symbols go into a local array first, which is then assigned to whichever component's objects field. Each branch wires OnClick to its own ObjectsToLeft and ObjectsToRight, because the delegates come from different types. I'd rather keep the tiny duplication inside the two branches than reach for reflection or an interface I haven't confirmed exists.

LineCorrect also takes a startPlace, so each row starts at a different place: r, meaning 0 for row 0 and 1 for row 1. I set correctIndex to 1 for row 0 and 0 for row 1. I'm inferring how startPlace and the index shift combine from the names; I still need to check LineCorrect to confirm the exact arithmetic. The intent is that one left tap on each row solves row 0 but leaves row 1 wrong. Then two right taps on row 1 bring it back around to its target. If my reading of the index direction is off, the scenario needs adjusting, not the helper.

The existing tests just become Rows(false), so their behaviour is unchanged. The new test calls Rows(true) and taps left on both rows. It waits 2.5 seconds and asserts the door is still closed, which pins down that a single wrong line blocks completion. Then it taps right twice on row 1, waits 2.5 seconds again, and asserts the door opened and that no exceptions were logged. The waits are longer than the 1-second and 2-second waits in the Line_5_7 tests. That leaves room for FieldCheck's own delay, which I should confirm rather than assume. Tapping the same arrow twice in a row also checks that repeated moves queue or apply cleanly.

I'll also update the comment above the arrows array so it describes both checker pairings. No other file needs to change, since this only adds coverage using components the game already has.